FrmSefareshTable's partial class files have been renamed from numbered names (.2, .5, .9, .10) to descriptive ones. The doc comments that cite file:line for callers still use the old numbered names, so readers can't follow them. The references should point at the current file names.

This class's summary lists which callers fill VarPublic.StrSelect01–03 before ShowDialog. It cites FrmSefareshTable.2.Designer.cs:262, FrmSefareshTable.5.cs:620 and the toolbar in FrmSefareshTable.9.cs:142. Those numbered partials now have descriptive names. The .2 Designer part is now PrintAndList.Designer, .5 is Printing and .9 is MenuMouse, so the citations lead nowhere. I only change the file names in the citations. The line numbers stay as they are, on the assumption that the move kept each file's contents.

References to other forms, such as FrmStandMenu.5.cs, FrmKarwashFactor.7.cs and frmLaundryFactor.Designer.cs, stay as they are because those files were not renamed. Other comments that cite FrmSefareshTable need the same mapping, plus .2.cs becomes OrderRows and .10.cs becomes Club: the font and item comments cite MenuMouse, the item and number-to-words comments cite Printing, the balance dialog cites OrderRows and the club dialog cites Club. There is no runtime behaviour to test. A search for "FrmSefareshTable." followed by a digit should come back empty, and each cited name should match a file that exists.